There are two copies of the code that builds an error report. One is inside ReportNewError. The other is a separate helper that workers use to hold a report for later, and that copy has no code parameter. It never sets the code field and always writes "Code: 0" into the text. Both copies should build reports the same way from one place, so that a report held by a worker can carry a real error code.

ReportNewError currently callocs a 32-byte ErrorReport itself. It strips the caller file path down to its name and fills in the fields: command, operation, file, line, the code as an int at offset 16, and a combined text at offset 20. The helper NewErrorReport, defined in another file, repeats almost all of this. It has no code parameter, leaves offset 16 at zero from calloc, and hard-codes "Code: 0" in the text. If either copy's field layout changes, the other can silently drift, and a worker can never record a non-zero code.

I will keep a single NewErrorReport next to ReportNewError. It takes a code argument with a default of 0 and does the full fill. ReportNewError then just calls it and keeps its try/finally around ReportError and FreeErrorReport. I will delete the old helper from the other file. The alternative would be to leave both and add a code parameter to the worker copy, but that keeps the duplication that caused the gap. I put code before file and line so the caller-info attributes stay last. Callers of the old helper passed only command and operation, so they should still compile. That needs a look across the project in case any of them passed file or line by position.

The caller attributes now bind at whoever calls NewErrorReport directly. When ReportNewError forwards its own file and line, the report still names the original caller. A test should check that both entry points give identical fields for the same inputs. It should also check that a non-zero code appears at offset 16 and in the "Code:" line.